When a gusset cross-bracing joint is read from Robot, diagonals reported as flange or flange-rotated positions are not always mapped to the right diagonal position. The rotated variant does not follow the same rules as the non-rotated one, so some rotated angle diagonals come out wrong. Also, if no gusset cross type is available when the bolt lists load, the reader hits a null object instead of telling the user. Both positions should map consistently, and a missing type should show a clear "select type" error.

In the position switch, the I_J_G_DP_FLANGE case starts with DiagPosition.flange and switches to isosceles when flag2 is set. The I_J_G_DP_FLANGE_ROT case starts with flange_rot, switches to isosceles_rot on flag2, and never looks at flag. So the plain flange position is used as the fallback, and the rotated case cannot tell the cases that flag is meant to separate. I will make long_arm (or long_arm_rot) the default, keep flag2 giving the isosceles variants, and let flag give flange or flange_rot. The rotated branch needs an explicit flag check that comes after flag2, so flag wins when both are set. The non-rotated branch probably needs the same flag check further down the case, and I still need to check it so both branches resolve in the same order. Deriving the rotated value from the unrotated one is tempting, but the switch is written per case, so I keep that style.

The second problem is in loading. ReadBoltVectors reads this.gussetCross.BoltsClassVector without checking gussetCross, and its caller ignores its result. I will have it return false early when gussetCross is null. The caller will then raise ErrorSelectType at REXErrorLevel.Error through RaiseStatus while the control's ShowError handler is still attached. ReadFromRobot still runs afterwards, so I need to check that it copes with empty bolt vectors.

Tests should cover the rotated flange case for all four combinations of flag and flag2, including both set, which should give flange_rot. They should also check that loading with no gusset cross raises the select-type error rather than throwing.